Reading a typed value out of a JSON object currently depends on the general-purpose `Cast` extension for its conversion rules. Those rules are what decide how stored JSON turns back into numbers, enums and other types, so they belong with the JSON code. They should not live in a grab-bag extensions class that the JSON layer has to reach into. I want JSON reading to own that conversion and stop depending on the extension class. `Cast` must keep behaving exactly as it does today for every caller. The language preference load should also stop going through `Cast`.

Today the typed getter in `JSONHelper` looks up the key, returns `_default` when the object, key or entry is missing, and otherwise hands the raw value to `value.Cast(_default)`. `Cast` in `Extensions` holds the actual rules. An exact type match is returned as is, and null gives the default. A nullable target is unwrapped to its underlying type. Enums parse from a string ignoring case or convert from a number via `ToInt64`. Other `IConvertible` pairs go through `ChangeType` with invariant culture. Format, cast, overflow and argument exceptions fall back to the default. The writer side already states that enums are written as their number and that `Cast` turns them back, so reading and writing are already coupled in intent. Only the reading half lives elsewhere.

I'll move that body into `JSONHelper` as an internal static generic method and have the getter call it directly. `Cast` stays public with the same signature and default parameter, and its body becomes a one-line call into the helper, so other callers see no change. I'd rather not keep the logic in `Extensions` and have `JSONHelper` forward to it, because that keeps the dependency pointing the wrong way. Duplicating the body would let the two copies drift. Once `JSONHelper` has a member called `Convert`, every existing use of `Convert` in the writer resolves to that member instead of `System.Convert`. That covers the enum number write, the integer branch, dictionary keys and the default string case, and the conversions inside the moved body too. All of them need the full `System.Convert` qualification.

`Language` currently reads the pref string and casts it to `LanguageCode`. I'll switch it to `Enum.TryParse` with a fallback to `EN`. That needs care. `TryParse` without the ignore-case flag is case-sensitive, while the old path ignored case. Values written via `ToString()` should match exactly, but a hand-edited lowercase pref would now fall back to `EN`. Both paths also accept numeric strings, including undefined values. I should check whether anything else ever writes that key. Separately, several files carry stale or awkward using aliases for `PlayerItems`, `Storages`, `BestStorages`, `Filter` and `Language`. These probably need cleanup so everything still resolves, and one of them may want a `using static` for `PlayerItems`. I still need to confirm each compiles.

Tests should pin the conversion rules through both `Cast` and the JSON getter. They should cover: exact type passthrough; null giving the default; long-to-int and double-to-float number conversions; invariant-culture string parsing, such as "1.5" to double; enum from number and from a mixed-case name; nullable targets; and unparsable strings or overflowing numbers giving the default rather than throwing. A round trip of an enum through the writer and the getter should return the same value.